In DequeueWait, the local variable that holds the dequeued RTTMessage is named `obj`. That name is vague and reads like an untyped object. It should say what the variable holds, so the method is easier to read and maintain. Behaviour, tracing output and return values must stay exactly as they are.

DequeueWait declares an RTTMessage local called `obj`. Under the lock, it checks that the queue is not stopped and that priorityQueue or normalQueue has entries. If so, it calls DequeueImmediate, traces the result with Tr.Exit when tc.EntryEnabled, and returns it. The same sequence appears again inside the timed wait loop after the re-check. The name `obj` hides that the value is a message, and the trace arrays already hold Object instances, so it blurs what is being logged. I'll rename it to `msg` everywhere it appears in this method.

This is a rename of a method-local only, so nothing outside DequeueWait can depend on it, and no other file needs to change. I have to catch every use, both in the early-return path and in the loop path, including the Tr.Exit argument arrays, or the build breaks. I must not touch the locking, the stopped checks, or the timing arithmetic. No new test is needed; the existing dequeue tests should still pass unchanged, which confirms behaviour is the same.